The inventory tests do not fully show what happens when an item is taken out. The bandage test says the spawned copy is kinematic, but it would pass even if the inventory did nothing, as long as the prefab was already kinematic. Retrieved special items and pages are also never checked for the TempUpdateCollectable component. The tests should prove both behaviours.

The bandage test calls Inv.GetAccesories("Bandage", 1), finds "Usable0(Clone)" and asserts that its Rigidbody is kinematic. A clone copies its prefab's Rigidbody, so if the prefab in the inventory's private "usables" array is already kinematic, the assertion proves nothing about the inventory. I will reach into that array with EngineHost.GetField and set the first prefab's Rigidbody to non-kinematic before the call. Then a kinematic clone can only come from the retrieval code. Building a separate non-kinematic prefab would also work, but flipping the flag on the prefab the inventory actually uses is the smallest way to close the gap. Changing that prefab is probably harmless because each test builds its own scene, but I should confirm the prefab is not shared between tests.

For the watch-page test, the clones "Special2(Clone)" and "Page4(Clone)" are already checked for a kinematic Rigidbody. I will also assert that each one has a TempUpdateCollectable component, so that a retrieved special or page is known to get it. Assert.True on GetComponent relies on Unity's implicit object-to-bool conversion, which is fine for checking that the component exists.